Waits in the engine test base class run frames as fast as they can. Game time can then outrun wall-clock time, so a backend that acts on its own real clock, like a matchmaker that forms matches on a timer, may not get to act before a wait times out. Every test that waits on such work should get enough real time, not just the network tests that patch around it locally.

Today EngineTest.Until hands the condition straight to EngineLoop.RunUntil and asserts on the result, so frames advance without pause and the `seconds` budget is spent in game time. The network tests hit this with the matchmaker, which ticks every 250 ms of real time. They kept a private Until that sleeps a millisecond before each condition check, plus a Wait built on it. I am moving that sleep into the shared Until so every test gets it. Sleeping one millisecond before each check is the least change: it caps the frame rate, which ties game time to wall time without changing the RunUntil API.

Once the shared helper does this, the network tests' private Until and Wait are duplicates. Their private Until returned a bool that callers wrapped in Assert.True, so those call sites become plain Until calls that rely on the base assertion. The base Wait probably builds on Until and gets the same pacing, which is worth confirming. The cost is slower waits in fast tests, but only by about a millisecond per frame. A test should show that matchmaking finishes inside the default budget, for example two rivals in a 1v1 queue both receiving an assignment.